The workspace service's template metadata path is a thin reimplementation of what the database layer already does, and it falls short. Saving metadata only records the title, description and EvmeDex version. Component links from the parser are never merged, and the authoring programs are never told that a template changed. Reading metadata and listing templates also build their results by hand, so they can drift from the shared mappings. The service should store, merge and report templates exactly as the database layer does, including change notifications, so that every client sees the same data.

Right now `AddOrUpdateTemplateMetadataAsync` looks the template up by file name and inserts a bare `Template` if none is found. It then copies `Title`, `Description` and `evmeDexVersion` onto it, checks cancellation and calls `SaveChanges`. It returns `Task.CompletedTask`, so it is synchronous work wrapped in a Task. Everything else in the DTO is ignored, component links included. Nothing tells the authoring programs that the tracking database changed. `GetTemplateMetadata` and `GetTemplateListAsync` each project the entity into their DTO by hand. The metadata one only fills in path, title and description.

The cause is simple: this service never went through the database layer's own helpers. The extensions in `EvmeDex.Platform.Database.Extensions` appear to already cover the whole flow. `PreprocessTranslationMetadataDTO` turns the DTO into a `Template`, taking the stored one into account. `StoreTemplate` handles a new template and `UpdateTemplateAndDependencies` merges into an existing one. `ToTranslationMetadataDTO` and `ToTemplateInfoDTO` do the reverse mapping. `TrackingDatabaseChangeNotifier` collects change notices and fires them. I'd rather call these than grow the hand-written code here. Extending the inline version would mean copying the merge and notification rules a second time, and the two copies would drift apart.

So the method becomes truly async. I create a notifier for `_workspaceFolderPath`, open the context, find the stored template and preprocess the DTO against it. A null lookup goes to `StoreTemplate`, anything else to `UpdateTemplateAndDependencies`. The flag for merging component links is `templateDTO.MetadataSource == TranslationMetadataSource.Parser`. As far as I can tell, preprocessing only builds links for parser metadata. Metadata from any other source would therefore come in with no links, and merging it could wipe out links the parser recorded earlier. I'll note that reason in a doc comment on the method. All awaits use `ConfigureAwait(false)`, and the cancellation token is passed down instead of being checked once by hand.

`FireEventsAsync` runs after the `using` block, once the context has been disposed. Listeners react to the notices and probably read the database, so they should only be told after the writes are done and the context is released. I still need to check whether `StoreTemplate` and `UpdateTemplateAndDependencies` save changes themselves. The old explicit `SaveChanges` goes away, so if they don't, nothing gets persisted. The new code needs `using` directives for `EvmeDex.Platform.Database` and its `Extensions` namespace. The two read methods shrink to one-liners. Unknown template names still give null through `?.`.

There are a few edge cases. A template that doesn't exist yet has to go through the store path, not the merge path. A file path with folders must still match on its file name alone, as `Find` does today. If cancellation happens partway through, `FireEventsAsync` is never reached, so no notices go out for work that may not have been committed. The listing's flags, `HasError`, `HasInsertDependencies`, `IsInserted` and `IsAuxiliaryOnly`, now come from `ToTemplateInfoDTO`. I need to confirm it computes them the way the inline code did.

Tests should cover five cases. First, a new template is stored and a notice fires once. Second, parser metadata on an existing template merges its component links. Third, metadata from another source updates title and description but leaves the stored links alone. Fourth, `GetTemplateMetadata` returns null for an unknown name and a full path under the workspace folder for a known one. Fifth, the listing's flags agree with the template's errors and insert references.